In StopDisableWhenDone, a few local variable names mislead readers. The instance evicted from the parked list is called "fake", and a parent particle system is called "root". Rename them so the code says what each one actually holds. This makes the eviction and completion logic easier to follow and safer to change later.

There are three names to fix. The parked-instance cap loop removes the first entry of s_parkedInstances whenever Count exceeds MaxParkedInstances. The comment above that loop already calls that entry the earliest parked one, yet the local is named "fake", which suggests some placeholder object. Calling it "oldest" matches what it is. In SystemDone, the local "root" holds the ParticleSystem on the immediate parent transform. It is not the hierarchy root, and the recursion moves up one level at a time with depth + 1. "parentPs" says that accurately and stops readers from confusing it with the "root" used elsewhere in the class.

This is a pure rename. The conditions, the 0.05 s threshold, the null checks, the Destroy call and the recursion all stay as they are, so behaviour is unchanged. In the same pass I am also renaming the terse "rb" in the ribbon check. I still need to check that no other code, such as a partial class or tests, refers to these locals by name, though as locals they cannot be reached from outside. Existing tests of parking eviction and parent-driven completion should pass without any change.